Every reader-returning method in our SqlClient data layer has its own copy of the same cleanup: when finalizing the command throws, it closes the reader so the connection is not left busy, then rethrows. The copies appear in more than one class. They are easy to get wrong when edited. I want one shared way to do this, with the behaviour kept the same.

Each data-reader and XmlReader method ends with a finally block that wraps FinalizeCommand(command) in its own try/catch. If finalizing throws, the catch closes reader or xmlReader when it is non-null and rethrows. With FireInfoMessageEventOnUserErrors set, user errors arrive as InfoMessage events, so FinalizeCommand is the only place that raises them. That means this cleanup really is needed. Without it, an open reader would keep its connection busy. Today the logic is repeated three times in this file and three times in the other class. The only differences are the variable's name and type.

I'll add a private FinalizeCommand(SqlCommand, IDisposable) overload to each class. It calls the existing FinalizeCommand and, in a catch, disposes the reader if it is non-null, then rethrows with a bare throw so the stack trace is kept. Taking IDisposable rather than separate SqlDataReader and XmlReader overloads lets one helper serve both. Dispose stands in for Close, which for both reader kinds should amount to closing. The null check still matters, because ExecuteReader may have thrown before the reader was assigned. Each class gets its own copy because the existing FinalizeCommand is private there. A shared base would be a bigger change. A test should make finalization throw through a user error, then check that the exception propagates unchanged and that the reader is closed.